When a workflow is copied under a new name, the copy shares its command and comment lists with the source, so editing one workflow silently changes the other. The copy also loses the source's comment connections and its Fixed setting. Each copy should be independent and complete.

The copy routine builds lWork field by field from gSelectedWorkflow. It assigns Commands and Comments directly, which for arrays copies only the reference, so both workflows point at the same storage. CommentConnections and Fixed are never assigned, so the copy probably starts without its comment links and with the default Fixed value. I'll give the copy its own arrays by cloning Commands and Comments. A workflow with no comments may hold Nothing there, so I guard that one. Commands is cloned unguarded, so I still need to check that it is always allocated.

Clone is a shallow copy. If the elements are reference types, the two workflows would still share the element objects, and that needs a look. Whether CommentConnections needs its own copy also needs checking. A test should edit a command in the copy and confirm the source is unchanged. It should also copy a workflow without comments and check that comment connections and Fixed carry over.